The MediaManagerMsg message classes spell the Fdef constructor's flag arguments differently from file to file: some use isList/isMap, others isArray/isMap or fieldRepeated/fieldIsMap. Those names cannot all match the one constructor, so the project probably does not build cleanly. The field definitions should compile against Fdef no matter what its parameters are called, with each field keeping the same meaning.

In this class, getFieldDef and getAllFields build Fdef entries for errorCode (ulong_), errorString (string_) and chunkList (class_, repeated), passing the two trailing booleans as isList: and isMap:. Sibling classes in the same namespace pass the same two flags as isArray:, or as fieldRepeated: and fieldIsMap:, and one also calls Cdef with className:/nameSpace:/msgType:. Since these are all calls to the same constructor, at most one spelling can match its declared parameter names. The others are probably compile errors. Renaming every call site to whichever spelling is right would work too, but it ties this code to names it has no need for. Passing the values positionally depends only on the order of the parameters, and every call site already agrees on that order: name, type, id, repeated, map.

The values stay exactly as they are. chunkList remains true/false, and errorCode and errorString remain false/false. The order in which getAllFields appends entries stays errorString, errorCode, chunkList, and the ids 10268693, 13334585 and 15157419 are unchanged. The other MediaManagerMsg classes need the same treatment, including their ListAttribute and ProtoMember calls that use named arguments. A test should check that everything compiles, that getFieldDef returns the same Fdef for each id, and that getAllFields returns the same ordered list, with chunkList marked as repeated.